Reloading the buddy assistance table carries state over from the previous load. A file whose first rows lack a quality can attach to the last key from an earlier load, and leftover index data can pollute the new table. Each load should start from a clean state, so that results do not depend on what was loaded before.

Right now `LoadFromFile` clears `m_hTblBuddyAssistance` and `spaceList`. It leaves the static `m_nLastKey` untouched, and the doc comment on it says outright that it carries over between loads. `anIndex` is not cleared either. Rows without a quality fall back to the last key, so a second load, or a load of another area, can hang its first rows onto a group left from an earlier file, and stale entries in `anIndex` can linger. I want to reset `m_nLastKey` to 0 and clear `anIndex` next to the other clears at the top of the load. Doing it there, rather than only when a file fails, covers every path, including switching areas. Because the field is static, resetting it affects all instances, and that is the wanted behaviour. I'll also correct the doc comment and the inline comment to say the value is reset.

On the early return when `_AddItem` fails, I'll null `textBytes` so the buffer isn't kept alive. That matches what the normal exit path probably does, though I should check that. A test should load file A and then file B, whose first row has no quality, and check that B's rows don't join A's last group. It should also check that `anIndex` holds only B's entries.